The dispatch event interfaces in the RibbonCommander interop declare their callback result parameters as `out` (visible, label, keytip, and so on). The host passes these by reference and reads back whatever the sink writes. The declarations should match that by-reference contract, so that values the add-in sets (for example, a control's visibility or label) reach the ribbon host reliably. This has to hold the same way across every event interface.

Today this interface declares OnGetVisible, OnGetLabel and OnGetKeytip with an out parameter for the result. They are IDispatch callbacks marked PreserveSig, and the host invokes them by DispId 1 to 3. The host is supplying a by-reference argument that it reads after the call, so the parameter is really in/out. An out declaration describes a different contract from what the host uses when it dispatches, and this is probably why results fail to flow back. Changing each parameter to ref, while keeping the BStr marshalling and the DispIds unchanged, lines up the declaration with the host's call. I am not adding a retval-style return, because PreserveSig with void matches how these sinks are invoked.

The same fix has to be applied to the task form group events, including the VARIANT image parameter, and to the new backstage tab and radio group interfaces. The .NET-side delegates stay out because they are ComVisible(false) and only serve managed subscribers. Implementations of this interface will need out changed to ref, so the sink classes still need a look. A test should raise each DispId through IDispatch with a by-ref argument and check that the value the handler assigned comes back to the caller.